Test runs leave their temporary folders behind in the system temp directory, and nothing ever deletes them, so the clutter grows with each run. The test fixture should clean up the scratch folders it hands out once the tests that use it are done.

Right now `NewTempFolder` creates a GUID-named directory under a shared "obrevia-tests" folder in the system temp path. `BackendFixture.DisposeAsync` only stops the web app, so every folder a test asks for stays on disk indefinitely. Deleting the whole shared folder on dispose is unsafe, because another test process, such as a parallel run or a second test host, might still be using it. I would rather give each process its own root, named with `Environment.ProcessId`, and hold it in a static field. Then `DisposeAsync` can delete that root recursively after stopping the app, and it only does so if the root exists, since a run might never call `NewTempFolder`.

There is a catch. `NewTempFolder` is static, so the root is per process, not per fixture instance. If more than one fixture instance lives in the same process, the first one to dispose would delete folders the others still use. How the fixture is shared across collections probably needs a look. A check should create a folder, dispose the fixture, and confirm the root is gone.